The migration model metadata describes navigation properties that do not match our entity classes. It lists a ChangeLog collection on ChannelCV and calls the ControlCV-to-DeviceValueChange inverse DeviceValueChanges. It also has the DeviceValueType, DeviceType and DeviceValue navigations crossed over. Because of this, adding the next migration may produce spurious schema operations, or fail when EF validates the model. Please bring the recorded navigations back in line with the model as it stands, without changing the database schema, so future migrations diff cleanly.

The migration metadata builds the model with fluent calls. Right now ChannelCV declares navigations ChangeLog and Schedulers, in both places where ChannelCV is configured in this file. The DeviceValueChange relationship to ControlCV, through FkControlCV and FkControlCVId with cascade delete, names its inverse collection DeviceValueChanges. DeviceValueType exposes DeviceTypes, DeviceType has its own block with DeviceValues, and DeviceValue lists DeviceValueChanges, DeviceValues and DigitalValueInterpretations. These names appear to be crossed. The inverse on ControlCV is probably ChangeLog, and ChannelCV probably has no ChangeLog collection. DeviceValueType probably owns DeviceValues and FkInputOuts, and DeviceValue probably owns DeviceTypes.

I could regenerate the snapshot with the tooling and throw away the hand-maintained file. But I only want to fix the names, so I would rather correct the metadata in place. That keeps the foreign keys, delete behaviour and requiredness exactly as they are. In practice I drop ChangeLog from both ChannelCV blocks and keep Schedulers. I rename the DeviceValueChange inverse to ChangeLog. I give DeviceValueType the DeviceValues and FkInputOuts navigations. I remove the DeviceType navigation block, and on DeviceValue I swap DeviceValues for DeviceTypes. Because FkInputOuts is a new name here, I still need to check that a matching relationship is configured elsewhere in this file.

No column or key definitions should change. The real check is that adding a new migration against the current model produces an empty Up/Down. A test that builds the context model, or a migrations-pending check, should confirm there is no drift and that every navigation resolves to a real CLR property.